Two failures in the core data provider need fixing. When a SQL-based fill fails partway, for example because the lock replacements, the ExecuteReader call or a row handler throws, the exception escapes. A provider that uses a separate connection then leaves that connection open, and the provider keeps holding its stale command. Separately, assigning a null value to a property whose type is a plain value type crashes with a null reference error, though that case is meant to be ignored without error. Errors should still reach the caller, with cleanup always done and null-to-value-type assignments quietly skipped.

In the SQL branch of the fill routine, the command from MakeSQLCommand is wrapped in a using block. Inside it, cmdExecState moves from 1 to 2 under a lock on _cmd, and the rows are read with an optional callback that can cancel. The separate connection is closed and _cmd is set to null only after the using block ends normally. If anything inside throws, the using block disposes the command, but the Close call and the reset of _cmd are skipped. The connection stays open and the provider keeps pointing at a disposed command, which CancelSQLExecution on another thread could still lock on.

I'll put the existing using block inside a try and move the connection close and the _cmd reset into a finally. I'm deliberately not adding a catch: callers should still see the original exception. I'm also keeping the using block rather than trying to fold the disposal into the finally, so the command is disposed first and the connection is closed after, the same order as today. That relies on the command's Connection still being reachable after Dispose, as the existing comment already assumes. Probably that holds, but I'll check it. The state-machine logic and the callback counting stay exactly as they are. The only change is the extra nesting.

The property setter's first condition handles null only when the target is a reference type or a Nullable. For a null value on a non-nullable value type, control falls through to a comparison that calls value.GetType(), and that throws. The simplest fix that matches the "ignored without error" comment is a new branch right after the first condition: if the value is null at that point, return. The later branches for type equality and decimal conversion can then assume the value is non-null. Returning, rather than assigning default(T), keeps the property's current value, which is what "ignored" means.

Tests should pin down both behaviours. For a provider with UsingSeperateConnection set, make ExecuteReader or ProcessDataReaderRow throw. The exception should still propagate, the connection should end up closed, and _cmd should be null afterwards. The normal path and the callback-cancel path should still close the connection as before. For the setter, assigning null to an int property should not throw and should leave the previous value in place. Null into a string or an int? property should still set it to null.